The main window's licence and graphics-metrics code no longer builds with the rest of the app. The app now lives under the HydroStudio namespace. The recalculation entry point takes an argument. The local vault version reader returns a named result. The sandbox graphics tiers have new names. Other parts of the window also need to read the licence line shown in the badge and title, and keep the last topology diagnostics. This code should compile against those changes and behave as before: re-run after a licence install only when a project is open, and keep the vault version rule.

This partial of MainWindow still declares the ZalvoTro namespace, but the other partials and helpers now sit in HydroStudio. Those include the project-loading partial and PrivacyTelemetryManager. So the class halves no longer join into one type. RefreshLicense also reads the local vault version through a lowercase `.version` member of `UpdateCenter.Shared.ReadLocalVaultVersionAndDate()`. The reader now exposes it as `VaultVersion`. The install and activation dialogs call `RunAsync()` with no arguments, while the project partial's debounce timer already calls `RunAsync(null)`. That tells me the method now takes one parameter. Passing null is the plain "just recalculate" case, and it matches the timer. The graphics metric still uses the old `SandboxGraphicsTierKind` names.

My fix is to move the namespace and update each call site rather than add compatibility shims. An overload of RunAsync or an alias for the old enum names would only keep two spellings alive. For the tiers I keep the three-way split on `RenderCapability.Tier >> 16`. Tier 2 or above maps to `StandardIntegrated`, tier 1 to `MobilePowerSave`, and anything else to `NativeFallback`. The report value stays 56. I still need to check the enum to confirm those names are the intended matches for the old buckets, because the new names do not obviously line up with them. I also add an internal `LicenseText` with a private setter that starts empty until the first RefreshLicense, plus `_lastTopoDiags` starting as an empty `TopoDiagItem` list. Other partials probably read these, so the empty defaults keep them safe to read before any licence refresh or diagnostics run.

The licence flow itself should not change. After an install, RefreshLicense(false) runs, and a recalculation starts only when `_projectPath` is set. The core's vault version replaces the local one only when it is strictly newer as a version string, so an empty core value keeps the local one. Tests should check that the window builds and that installing a licence with no project open does not trigger a run. They should also check that `LicenseText` is empty before the first refresh and that core "1.10" still beats local "1.9".